The fallback thresholds for when the game-over screen offers the rate prompt (runs played and how many times it has been shown) are hard-coded literals at the call site. They should be centrally configurable defaults so they can be tuned without hunting through GUI code.

Right now GuiGameOver decides to show the rate screen when the player like state is Default, the game run count is at least the remote "showRateRuns" value, and GuiRateShowedTimes is less than or equal to the remote "ShowRateCount" value. When BxAds has no value for those keys, GetIntProperty falls back to the literals 6 and 1 embedded right in this condition. Those magic numbers are easy to miss and can't be adjusted alongside other tuning values.

I'll have the fallbacks read from shared constants on Common, cShowRateRuns and cShowRateCount, keeping the remote property keys unchanged so server-side overrides still win. Common presumably needs these constants defined, and they should probably keep the current values 6 and 1 unless a change is intended; I should check that. Note the count comparison is inclusive (<=), which I'm leaving as is. A test should confirm that with no remote values, the rate screen appears exactly at the configured run threshold and respects the show-count limit.